Primer set ids can collide after a primer set is removed, because a new set's id comes from how many sets exist now. Clearing the final PCR primer pair and reapplying the position filter are also unreliable when there are no primer set results. Ids need to stay unique and these paths need to be robust.

When a new primer set is added with no matching existing set, its id is primerSetRes.Count + 1. That works only while ids stay contiguous. Once a set other than the one with the highest id is removed, the count drops below the highest id in use, and the next new set can reuse an id that is still taken. I want to scan primerSetRes and take one more than the largest Id, starting from 1 when the list is empty. I'm not using a separate running counter, because the list itself is the source of truth.

Two smaller fixes belong in the same file. In the else branch, null is assigned to the FinalPCRPrimer property rather than to the finalPCRPrimerPair field. That probably goes through setter logic or is wrong outright, so the field should be cleared directly. After results are replaced, primerSetRes.Filter(positionFilter) runs without a null check, and primerSetRes may be null, so I'll guard that call. A test should add three sets, remove the middle one, add another, and confirm the new id doesn't repeat an existing one.